When a search is run with type All, Facebook profile.php results come back as Unknown and the caller drops them. Only a Page search keeps them. Profile-id pages should also show up as Page results in an All search, and the doc comment should say so.

In DetectType the profile.php branch checks requestedType against FacebookSearchType.Page twice. It was clearly meant to cover Page and something else. The doc comment currently says a profile.php link with Group or All returns Unknown. That matches the code, but it looks like a description of the bug. In an All search nothing else claims these URLs. The '/groups/' and '/pages/' tests come earlier and would not match a profile.php URL. So All searches quietly lose every profile-id page. The fix is to make the second comparison FacebookSearchType.All. I am not adding a new branch or reordering the checks, because the existing substring order (groups before pages) should stay as it is.

Group searches still return Unknown for profile.php, and that is right. Another extraction script is also changing so that profile.php URLs keep their ?id= query. That is probably what makes these results worth keeping, since without the id they all collapse to the same URL. I will update the summary comment to match. A test should check profile.php with Page and with All, which both give Page, and with Group, which gives Unknown.